The texture pool can return a texture whose format differs from what callers expect, because it matches only on size and resizes without setting a format. It also lets evicted textures go without freeing their GPU memory. Pooled textures should always come back as RGBA32, and evicted ones should be released so memory stops growing.

Right now the lookup loop picks any pooled texture whose width and height match, whatever its format. When nothing matches, it takes the first pooled texture and calls Reinitialize with only width and height. That overload probably keeps the texture's existing format, so whatever format a texture had before carries over. Callers likely assume RGBA32, so a texture in a different format could make pixel uploads or reads fail or look wrong. I'll add a format check to the match and use the four-argument Reinitialize, passing RGBA32 and true for mipmaps. Forcing one format seems better than filtering by format everywhere, because the pool only ever serves one kind of texture.

In RemoveOldTextures, the oldest texture is taken out of the pool list and out of the usage-count dictionary, but it is never destroyed. Since Texture2D is a native object, that memory is probably not reclaimed until scene unload, so I'll call Object.Destroy on it. Before adding that call, I need to check that no caller still holds a reference to an evicted texture. Tests should check that a pooled texture with the wrong format is not reused as-is, that a reinitialized texture comes back as RGBA32, and that evicted textures are destroyed.